The startup tests can only see the loading messages that appear before the main menu loads. They cannot tell whether the terms-and-conditions pop-up appeared during startup. Tests need a way to check whether that pop-up showed, so that its behaviour on first launch can be verified.

MesajePanaLaMeniu steps HostLoop until Application.loadedLevelName becomes "_MainMenu" or 10 seconds pass. Each time start.textAfisareLog.text changes, it records the new text. The pop-up start.popUpTermeniConditii is never checked, so no test can tell whether it appeared. Because the helper already steps through the whole startup, the simplest fix is to check the pop-up on every step inside the same loop. When the pop-up's activeSelf is true, I append the marker "popUp" to the same list, once. I use !mesaje.Contains("popUp") to avoid duplicates, since the pop-up probably stays active for many frames.

Keeping it in the list means callers use one return value instead of a second out parameter. The cost is that tests matching message order now have to allow for this entry. Like the existing text check, the new check must guard against start being null. I update the comment to describe the marker. Tests should assert that "popUp" is present on a first run and absent once the terms have been accepted.